The Xero connector's action providers contain leftover readability problems. There are terse or misleading local names: dps stands for the decimal-place setting, res1 and res2 for the transaction and attachment upload results. One local variable is assigned but never read. One type is written with its fully qualified namespace even though that namespace is already in scope. Compiler warnings and hard-to-follow code make the connector harder to maintain. The goal is a pure readability cleanup of the bank transaction provider, in step with similar tidying in the other providers and the library. Behaviour must not change.

The bank transaction upload provider works correctly, but a few spots read poorly. When the template is built, the result of lineItems.AddFieldSet("Line Item 1", lineItemTemplate) goes into lineItem1, and nothing uses it afterwards. The item-code chooser and the upload path both read the decimal-places setting into dps. The upload then awaits client.UploadTransactionAsync into res1 and, when a document is attached, UploadBankTransactionAttachmentAsync into res2. The line-item loop orders field sets with a fully qualified PriraTor.Connectors.Sdk.Common.NaturalComparer.

None of these is a bug, but each makes the code harder to follow. An unused local probably raises an IDE or compiler hint. Names like res1 and res2 make the reader trace back which call each one came from. The sibling changes follow the same pattern. In the credit note provider, aliases are replaced by the real type names. In the library, transation_id is fixed and a pointless request copy is removed. In another provider, block_names becomes account_names. I want this file to match.

I'll drop the lineItem1 assignment and keep the AddFieldSet call as a plain statement, because the call has the side effect of adding the first line item. I could instead use a discard, but a plain statement is clearer.

The dps local becomes no_of_decimal_places in both places. Those are separate scopes, one inside a switch case block and one in the upload method, so the new name doesn't clash. The upload results become transaction_result and attachment_result. The attachment call still passes transaction_result.Value.BankTransactionID.Value. I'm not adding null handling here; the point is to rename, not to change behaviour. NaturalComparer can be written unqualified, but I need to check that PriraTor.Connectors.Sdk.Common is imported at the top of this file, the way it is in the credit note provider. I also need to check that no other type named NaturalComparer is in scope, or the short name would be ambiguous.

Since this is pure refactoring, the main check is that the project builds cleanly and that the warning count doesn't go up. Existing tests of bank transaction upload, if there are any, should pin down that:
- a failed transaction upload logs its ErrorMessage and returns ActionResult.Error;
- an attachment upload is attempted only when AttachDocument is true, using the returned BankTransactionID;
- line items are still processed in natural name order, so "Line Item 2" sorts before "Line Item 10".